The variable names for the user's Application Data folders are misleading. In the FSWatchers constructor, the name that says "Cfg" holds the parent obviRoWare folder, while the real Cfg folder sits under an unrelated "settings" name. The loader that reads templates from the user's Cfg folder also calls it a signatures folder. I want the names to match the folders they hold, with no change in behaviour, so readers stop misreading which folder is watched or read.

Right now the FSWatchers constructor builds two paths under ApplicationData. `appDataCfgPath` is actually "\dravaNo\obviRoWare", with no Cfg, and `appSettingsPath` is "\dravaNo\obviRoWare\Cfg". The constructor creates the Cfg folder if it is missing, which also creates its parent. It then points `appdataWatcher` at the parent and `appdataCfgWatcher` at Cfg, both with "*.xml". The code works, but the name `appDataCfgPath` makes the parent-folder watcher look as if it watches Cfg. I am renaming the parent path to `appDataPath` and giving the Cfg path the name `appDataCfgPath`. That way each watcher's name, its path variable and the comment about creating the Cfg folder first all agree. I am not rebuilding the Cfg path from the parent with Path.Combine, because the point is a rename only and every resulting string should stay byte-for-byte the same.

The template loader has the same problem. `signaturesDir` and `sPath` describe the user Cfg folder and the files in it, so they become `userCfgDir` and `userPath`. The other users of these names still need a look so nothing is missed. A test should pin down that `appdataWatcher` still watches the obviRoWare folder and `appdataCfgWatcher` still watches its Cfg subfolder, that both still filter on "*.xml", and that the Cfg folder is still created when it is absent.